The address window (and the similar bank details window) throws a null reference error when the logged-in person's record can't be found. This happens both when the form loads and when it saves. A missing record should not crash the page. On load the form should simply stay out of edit mode, and saving should still go through.

When the form loads with a positive personId, it calls _personManager.SelectPersonById and reads NoTimesLoggedIn on the result straight away. On save it calls SelectChildById and starts setting Address1, Address2, Address3 and the other fields on whatever comes back. Either lookup can probably return null, for example when no record matches the id. In that case the code dereferences null. For load, I add a null check in the same condition, so a missing person just skips FillOutForm and never sets CurrentFormState to "edit". For save, I fall back to a fresh PeoplePerson with the null-coalescing operator, so the field assignments always have an object to write to.

A new PeoplePerson carries no id, so I still need to check what the later save call does with it: insert or update. The bank details window has the same pattern and gets the same guards. Tests should cover both null paths, plus the normal path where a person with NoTimesLoggedIn > 0 still ends up in "edit".